The IDS distributor export cannot be obtained under the "IDS" contract name. It is only exported under the planning contract name. Its success and error notifications also never reach handlers attached through the export interface or the base class. The IDS export should be usable like the other distributor exports, with callers hearing when it succeeds or fails.

Right now ExportIDSServicesImpl derives from ExportIDSValidationServicesImpl and is exported only as "PPExportIDSValidationService". It declares its own OnError and OnSuccess properties, which hide the base class members of the same name. Its export code therefore raises its own hidden handlers. Anyone who subscribes through an IExportService or base-class reference, such as `export.OnSuccess += ...`, never hears from it. That makes the class useless wherever a caller resolves it by contract and listens for the outcome.

The fix is to delete the shadowing properties so the export raises the base class's OnError and OnSuccess. I also add an [Export("IDS")] next to the existing planning export. I keep the existing export rather than replacing it, because planning screens probably still import it by that name. One edge case must stay unchanged: with null or empty data nothing is written and neither event fires. A test should export a small order set to a temporary file through an IExportService reference. It should assert that OnSuccess fired, that per-counter quantities are summed into the fixed column layout, and that the row total formula spans the counter columns.